The function block code carries explicit casts that do nothing. These are (UserFunctionObject) on the results of the input/output lookup helpers when building the inputs and outputs collections. Nearby code has the same kind of casts. They clutter the code and hide what the helpers actually return. The wanted outcome is cleaner code that builds and behaves exactly as it does today.

Right now, when the inputs and outputs collections are built, each element is fetched with InputOutputObjectHelper.GetInputObjectFromIndex or GetOutputObjectFromIndex. The index comes from the position of the pou's input or output. The result is cast to UserFunctionObject before it goes to the UserDefineFunctionBlockInput/Output constructors. The cast should be redundant because the helpers probably already return a type the constructors accept. Other places have the same kind of cast that looks redundant: the Structure<T> casts on T1 items and the (int) casts on attribute addresses. I'll drop them all together.

The one thing to confirm is that the helper return types really are UserFunctionObject, or something the constructors take directly. If either helper returns a base type, removing the cast won't compile rather than failing at run time, so the build itself is the check. Behaviour should not change. A test that builds a user function block and checks that each input and output wraps the object at the matching index would cover this.